The main window's code is hard to follow because the helpers it calls have meaningless short names: one returns the selected devices, and two others ask the device list to refresh. Other dialogs and partial files call the same helpers. Give them descriptive names so that each call site reads for what it does. Nobody should have to look up what these names mean, and behaviour must not change.

In this part of the window, the virtual-machine handler gets its disks from akdr, which returns the current selection. It signals a refresh in its finally block through ygj. The command, refresh-request, loaded and closed handlers all call ygm, and DispatchRefresh queues ygj on the dispatcher through an explicit (Action) cast. It is unclear why ygj and ygm exist as two names. They appear to do the same job of asking the list to reload, and another partial file also names a RefreshAfterRemoval for that purpose. I am folding all of them into one name, SignalListRefresh. I am renaming akdr to GetSelectedDevices, which keeps it apart from the lazy akds, which becomes EnumerateSelectedDevices.

Renaming the helpers is better than wrapping them in descriptive aliases, because an alias would leave two names for the same behaviour. Every caller has to move together. That includes Owner.SignalListRefresh in the service dialog and window.SignalListRefresh in the encryption state machine, along with the dialogs that loop over GetSelectedDevices. One thing to check in DispatchRefresh: once the cast is dropped, the method group must still bind to the Action overload of InvokeAsync. It should, because the method returns void, as long as it has no overloads. A test should confirm that the build succeeds and that the list still refreshes after each of these handlers runs, including when the VM dialog throws.